The ghost effect no longer compiles because the away-spawn option of the ghost type was renamed elsewhere, and the debugger and self-test ticks were moved to a new class. Update the callers so the mod builds and behaves as before. Also, callers should be able to network-spawn a prefab from just a position, with no rotation.

The ghost spawn loop decides per spawn whether the ghost appears away from the target. It sets `away` when the type is `GhostType.Away`, or on an even coin flip when it is `GhostType.Both`. The enum member it checks is probably being renamed to `Chaser`, so this line has to follow the new name. The `Both` branch stays as it is. The name `Chaser` reads oddly next to an `away` flag, so I still need to check that the renamed member keeps the old spawn-away meaning and was not swapped with the toward case. A test should pin the `away` outcome for each `GhostType` value.

Separately, several effects spawn networked prefabs where rotation does not matter. Rather than have each one pass `Quaternion.identity` to `Net`, I am adding a position-only overload that forwards to `Net` with identity rotation. The update loop's calls move from `Selftest.Tick` to `Dbg.Tick` and `Dbg.SelfTest`. Any other `Selftest` references still need a look.